The end-to-end gameplay test covers picking up, swinging, throwing and dropping a weapon, but nothing checks that a healing item on the stage works. Walking onto the potion and pressing the pickup button should restore HP and remove the item. A regression here would go unnoticed.

Today the weapon test starts straight with a knife from `_Stage.DB.GetWeapon`. Nothing exercises the `DropItem` path, where the player picks up an active item and gets its effect. I want to fold that check into the same scenario rather than write a separate test, because the fixture already builds `_Stage` and `_Player`. Standing the player on an item and pressing X is a short prefix. I rename the test so its name says it also covers healing.

I find the single active `DropItem` through `GameFixture.On<DropItem>`, using `Single` so the test fails loudly if the stage layout changes. I set HP to 100 so the result is deterministic, and I copy the potion's X and Z onto the player. Then I pad X once. The test should pin the HP at 120 afterwards and confirm the potion is no longer on the stage. The expected 120 rests on this potion healing 20; I still need to confirm that amount and any HP cap in the item data. I then idle two frames so the button release settles before the weapon part reuses the player's position and the same button.